PurchaseOrder has three problems. It ignores the connection string and provider passed to its constructor and always uses the shared database instance. ToString throws when OrderNumber is null. After Add, the object still counts as new. Callers need the requested database, a safe ToString, and the correct state after insertion.

The constructor that takes connectionString and providerName discards both and assigns ZenvaLixDB.Instance. Anyone targeting a different database silently gets the default one. I'll keep the singleton as the fallback when connectionString is null or empty, and otherwise build a new ZenvaLixDB from the two arguments. I'm probably relying on a constructor with that signature, so that needs a look. ToString calls OrderNumber.ToString(), which throws on null. Its own comment admits this. OrderNumber already looks like a string, so returning OrderNumber ?? string.Empty removes the redundant call and the crash.

In Add, SetKeyValue writes the generated key back, but _isNew stays true. A later Save could probably take the insert path again and duplicate the row, so I'll clear _isNew after the key is set. Tests should check four things. An empty connection string uses the singleton. A non-empty one does not. ToString returns "" for a null OrderNumber. After Add, Save updates the row and does not insert another.